Removing an item from an existing bill doesn't soft-delete its detail row. The item stays on the bill and keeps showing up. Removed lines, whether spares or other items, should be marked deleted, so that saved bills match what the user edited.

In Bll_Bill's update path, when an item is being removed, both branches run "update BILL_DETAIL isdeleted=1 where sys_id=@sys_id". One branch is for it.type == "Spare" and the other for everything else. The SQL leaves out the SET keyword, so it is malformed and never flips the flag. It probably throws through ExecuteNonQuery, which would abort the save. The fix is to write it as "update BILL_DETAIL set isdeleted=1". I'm keeping the soft-delete with the same sys_id parameter rather than switching to a hard delete, because other code likely filters on isdeleted.

The sales BAL has the same missing SET in its SALES_DETAIL updates, so I'm fixing those too. The bill controller's delete also calls NestedDelete against SALES_DETAIL instead of BILL_DETAIL. That is the wrong table for bill entries, so it needs correcting alongside. A test should edit a saved bill to drop one spare line and one non-spare line. It should then assert that both detail rows have isdeleted=1, that the save succeeds, and that the remaining lines are untouched.